In the main-image "jump" coroutine of CUniversalObject, the local variables are named `A` and `k`. This makes the pulse animation hard to read and tune. Give them descriptive names so the effect is self-explanatory, and keep the animation behaving exactly as it does now.

mainImageJump stores the current local scale of main_image and starts t at -0.5. Each frame it adds Time.deltaTime until t reaches zero. It multiplies the stored scale by 1 plus a small negative constant times sin(8πt), which gives a short pulse. Afterwards it restores the original scale. The constant is named `A` and the per-frame multiplier `k`. Those names say nothing about what the values mean, so anyone tuning the effect has to work the formula out first.

I'm only renaming: `A` becomes a name that says it is the jump amplitude, and `k` becomes a name that says it is the scale factor. I'm leaving the literal, the sine frequency, the loop bounds and the final reset alone. That keeps the visual result identical. Both names are locals inside the coroutine, so nothing else refers to them. There is no new behaviour to test. A quick check that the pulse looks the same and the scale ends at its starting value is enough.